Several small defects in this shared helper file need fixing. Six-digit dates such as MMDDYY never produce a value because the two-digit year is not widened the way the four- and five-digit paths are. The "longdate" and "longtime" format names give only the day number and the AM/PM marker. Report building can throw when the computed line width goes negative. Print launches can fail after a start that did not happen. A tag-reading routine does not release its image. All of these should behave correctly.

Each problem is local. In the six-digit date branch, `yyyy` gets only the last two characters of `fieldValue`. The companion code in another file explains why that fails: a two-digit year never passes the later check that the year is greater than 1950, so the result stays empty. I'll prefix the current century, taken from `DateTime.Today.Year`, which matches the four- and five-digit path. One consequence worth testing is that a value like "99" becomes this century's 99, not 1999. A test should pin down one six-digit input and the full year it yields. The same widening goes into the other file's `yy` branch, and its comment is rewritten to match.

The format mapping sends "longdate" to "dd", which is just the day of the month, and "longtime" to "tt", which is just the AM/PM designator. The standard "D" and "T" patterns give the culture's long date and long time. A test should check both mappings against the current culture's output.

`LaunchFile` calls `processFile.Start()` and ignores what it returns. In the print case (`intOption == 1`) it then checks `HasExited`, which probably throws when no process is associated with the object. I'll store the result in `isStarted` and guard the print wait with it. Any exception before the start also leaves `isStarted` false, which is what I want. In the report builder, `CalculateMaxCharsPerLine(...) - 2` can go below zero for small layouts, and `Strings.StrDup` rejects a negative count, so I'll clamp the count to zero with `Math.Max`. Finally, the tag-reading routine's `finally` already resets the progress bar, so disposing `imageData` there releases it whether or not the read succeeds.